When I run `server <command>` from the client console and an argument contains spaces (for example `server echo "over  here"`), the server receives it split into several arguments, with its spacing lost. Arguments should arrive on the server exactly as they were typed locally.

The handler gets `args` already tokenized by the local console, so quotes are gone and `"over  here"` is a single element. It then rebuilds `commandText` with `string.Join(' ', args)` and sends that text to the server, which tokenizes it again, as the existing test's echo round-trip probably relies on. Any argument holding whitespace therefore splits apart there. An empty argument disappears, and a literal quote may be read as a quote delimiter. Sending the args array as structured data would need changes to the packet and the server path. Re-quoting each argument before the join is local to this file and keeps the same text protocol.

So each argument is wrapped in quotes when it is empty or holds whitespace or a `"`. Backslashes are escaped before quotes so the escape of a quote isn't doubled. This assumes the server tokenizer accepts `\"` and `\\` inside quotes, which I still need to confirm. Plain arguments stay unquoted, so existing commands send the same text. The test should echo a quoted argument with a double space and expect it back as one line, unchanged.